In the config save methods, the result flag is called `uploadSuccess`, but these methods write a config file to local disk and do not upload anything. The misleading name confuses readers and should be renamed to describe what it means: the write succeeded. Behaviour stays the same.

`writeConfigFile(CProjectController)` serializes the controller to an XML string and writes it out. It tracks the result in a local named `uploadSuccess`. That flag is set true after the writer closes, set false in the catch after logging, and returned. The sibling `writeConfigFile(CSystemSetController)` in the other controller follows the same pattern with the same name. Nothing in either method uploads, so the name probably comes from copying the code elsewhere, and it misleads anyone reading the return path. The comment already says errors are logged and reported as false.

I'll rename the local to `isSuccess` in both methods, keeping the return type, log messages and control flow exactly as they are. I'm not restructuring the code, for example returning directly from the try and catch, because that would widen a naming fix into a behaviour review. Because the variable is local, no caller is affected, so no new test is required. Existing tests should still show true on a successful write and false when the write throws. I still need to check the remaining controllers for the same leftover name.